Switching into multi-view mode through the property that inverts the FMX flag leaves the bottom panel's visibility stale, because bindings are never told it changed. Separately, the DPI scale is calculated wrongly when the vertical device scale factor is the larger one. The panel should follow the mode, and DPIScale should reflect the larger factor.

The setter that writes `_isFMXViewMode = !value` (probably `IsMultiViewMode`) raises change notifications for `IsMultiViewMode`, `IsFMXViewMode` and `IsFoldingButtonChecked`, but not `BottomPanelVisibility`. Its comment calls that deliberate, yet `BottomPanelVisibility` depends on the same flag, so a binding keeps showing the old panel state whenever the mode changes through this path. I'm not keeping a second update path for the panel. I'll raise the missing notification here and rewrite the comment to say the setter behaves like `IsFMXViewMode`. A test should set this property and assert that `PropertyChanged` fires for `BottomPanelVisibility` as well as the existing names.

In the DPI block, `dpiScale` starts from `TransformToDevice.M11` but is then compared with, and possibly replaced by, `TransformFromDevice.M22`. That value is the inverse of the vertical factor (about 0.667 at 150%), so in normal cases it never beats M11 and the vertical factor is ignored. If it ever did win, DPIScale would end up inverted. Both axes should come from `TransformToDevice`, so that `DPIScale` is 1 over the larger device factor, as the comment describes. Worth checking: equal factors, and a vertical factor larger than the horizontal one.